Comparing two Repetitions_90 records always returns 1 whenever methodFields1 or methodFields2 is null on the calling side, even when every other field matches. Two records that both lack these sub-objects should compare as equal (0), and a null one against a set one should still report a difference.

CompareTo returns 0 only when none of its chained field comparisons differ. For the sub-objects, it calls methodFields1.CompareTo and methodFields2.CompareTo directly. When either is null on this side, that call throws, and per the doc comment the method ends up returning 1. So records with no method-specific data can never compare equal, which is wrong. Defaulting the sub-objects to empty instances would hide whether they were really set. Instead I handle null inline: both null gives 0, this null and other set gives 1, and otherwise I keep calling the existing CompareTo.

The opposite case, this set and other null, still goes through MethodFields1/MethodFields2.CompareTo(null). I need to check how those handle a null argument. I also need to update the doc comment. Tests should pin down three cases for each sub-object: two otherwise identical records with both null compare to 0, null against set gives 1, and both set but different gives 1.